The statistics window size of 40000 is hard-coded as a bare literal in several places: the averaging/standard-deviation helper in GlobalFunctions, the sensor window's statistic arrays, and its ring-buffer pointer wraparound. If one copy changes and another doesn't, indexing breaks. The size should be defined once, so the ring buffer and the statistics calculation always agree.

The helper in GlobalFunctions works out how many samples to average. If that count exceeds 40000 or comes out as zero, it clamps it to 40000. It then allocates a 40000-element scratch array. It walks backward through val from last_count, adding 40000 whenever the index would go below zero, so the ring buffer wraps. All of this only works if val is exactly the same length as the sensor window's StatisticCurrentValueArray. That array is also sized with a literal, and its pointer wraps at the literal 39999. Nothing ties these numbers together, so resizing one would silently break the wraparound or index out of bounds.

I'll point all of these at the sensor window's MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY. That covers the clamp, the fallback, the scratch array and the wrap offset here. In the sensor window it covers the array declarations and the pointer limit, written as MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY - 1. I'm reusing that constant rather than adding a separate one here, so there is a single owner. A test should check that a requested window larger than the buffer gets clamped to the buffer length. It should also check that reading across the wrap point pulls the right samples.